A freshly registered primary device puts no profile on the server until someone sets a name. While that profile is missing, other accounts cannot fetch this account's ProfileKey credential, so they cannot create a group with it or add it to one. The test helpers work around this by pushing the version and commitment themselves after registration. Registration itself should leave a first profile version and commitment on the server, so a new account can be added to groups straight away without any extra step.

Right now the only place that uploads a profile is the name-setting command. It checks that account.ProfileKey is 32 bytes and gets the version and commitment for account.Aci from ProfileKeyNative. If any step fails it throws an InvalidOperationException, and it sends all of that with the encrypted name. Before a user sets a name there is no profile version on the server. Other members then cannot build a group presentation for this account. The test helper RegisterMemberAsync covers this by loading stored credentials, opening its own SignalRestClient, and calling SetProfileAsync with only Version and Commitment.

I'll move the key check and the version and commitment derivation into a single static helper that returns all three values. The name command will call it, so its behaviour and error messages stay the same. A second private method, PutFirstProfileAsync, will use the same helper and send a SetProfileRequest that has only Version and the base64 Commitment, as the test helper did. I'm not copying the derivation a second time, because two copies could drift apart and then disagree on the version string the server keys profiles by. The registration path for the primary device still needs to call PutFirstProfileAsync after credentials are stored. That call sits in another part of the client, and I need to check whether linked devices should skip it.

With that in place, the test helper has no reason to exist. KnownToFirstAsync can just call RegisterAsync. A test should show that two newly registered accounts, with no name set, can form a group. It should also show that setting a name afterwards still works against the same version. A missing profile key should still fail loudly and not be skipped quietly.